On a PC whose regional settings use a comma as the decimal separator (German, for example), the updater reads the device's firmware version wrongly. A string such as "1.02" is not read as 1.02 under that culture. The version comparison then goes wrong, and the update decision rests on a bad number. The version should be read the same way whatever the machine's culture is.

Where the device version is parsed today, Convert.ToDouble is called on the first five characters of GetExtendedVersion() after outer dots are trimmed. No format provider is passed, so the call follows the thread's current culture. Under a comma culture such as de-DE, "1.02" is probably read with the dot as a group separator, which gives a wrong value, or the call throws. A throw is caught and logged, and the previous value is kept. The firmware string always uses a dot, so I will pass CultureInfo.InvariantCulture to Convert.ToDouble at every place that parses the extended version. I will not swap the dot for whatever the current decimal separator is, because that is more fragile. The same parsing sits in more than one class, so each copy needs the fix.

In this test file I will add a test that sets CurrentCulture to de-DE and calls the private CheckVersion on the Naga Epic context's deviceUpdater through reflection. It sets the culture to the invariant culture in a finally block, so other tests do not run under de-DE. The test then asserts that Common.updateInfo.GetDeviceFirmwareVersion() equals 1.02f and that EVENT_VERSION_CHECK_FINISH was raised on the state handler.